The little jump on a drawn card is meant to ease out on the way up and ease in on the way down. Instead, one ease is applied over the whole up-and-down, so the bounce looks wrong. The match item's jump has the same fault. Each half should get its own ease.

In DrawItem, seq2.Append returns the Sequence, so the SetEase chained after it sets the ease of seq2 itself, not of the DOLocalMoveY tween. The second call overrides the first. The whole rise-and-fall is then eased by Ease.InFlash, and both inner moves probably run with their default ease. The comment above claims this is deliberate, but with two different eases it cannot produce an out-then-in arc. A single sequence-level ease cannot give the two halves different curves. So I'll attach Ease.OutFlash to the upward DOLocalMoveY and Ease.InFlash to the downward one before appending each, and rewrite the comment to match.

The 30-unit offset and the 0.28/0.22 durations stay as they are. MatchItem uses the identical chaining with 0.27/0.23, so it needs the same correction. Other Append(...).SetEase spots in the project probably deserve a search. A test should check that each appended tween carries its own ease and that the sequence itself is not given the last one.